The shadow script reaches its parent's position by going from the parent Transform to its GameObject and back to the same Transform. It does this on every call. The detour adds noise and some overhead. The script should read the parent's position directly, and the shadow should look and move exactly as it does today.

In `shadow`, both the visibility check and `shadowmove` read `transform.parent.gameObject.transform.position`. The same roundabout path is used for x and for y. `transform.parent` is already a Transform, so `.gameObject.transform` just returns the same object. That is two more property lookups in each place, and these probably run per frame. The fix is to read `transform.parent.position` directly. I am not caching the parent in a field. That would change behaviour if the shadow is ever reparented at runtime, and the direct read is already cheap enough. It is also the same kind of tidy-up as dropping `.gameObject` before `GetComponent` in PlayUIControl and swapping `ToArray().Length` for `Count` in Level_List.

The behaviour must not change. The shadow goes transparent when the parent's y is below -0.7 and is black at 0.28 alpha otherwise. Its position is x*1.03+0.038, with min(100, y*1.05) for y and -1 for z. A parent at (2, 1) should still put the shadow at (2.098, 1.05). A test should check that point, the 100 cap, and the change at the -0.7 threshold.